The Belbeza accounting export should not depend on the namespace of another integration, Alralia005050, just to get the tax-type enum it uses when writing tax lines. Its sibling integrations should all use one shared definition of the VAT, surcharge and IRPF tax types instead of separate per-integration copies. That makes it possible to tidy up or remove the old per-integration copies without breaking Belbeza. The files Belbeza produces must not change. VAT lines must still be code "I", surcharge lines "R", and IRPF lines "T", and the IRPF line must still use its own base.

Today this file imports Aplicacion.Integraciones_contables.Alralia005050, and the only use of it in the code I'm touching is TipoImpuestoEnum. The line builder calls GenerateLineaImpuesto once per tax that applies. It writes a VAT line when Importe_base is non-zero, a surcharge line when Importe_recargo is non-zero, and an IRPF line when Importe_irpf is non-zero. It passes TipoImpuestoEnum.IVA, .RE or .ReIrpf. GenerateLineaImpuesto then switches on that value. It picks the partial amount, control code ("I", "R", "T"), class, rate and account. For IRPF only, it writes Importe_base_irpf as the taxable base instead of the invoice base.

The problem is coupling. Belbeza borrows a type from another integration's namespace. The Alralia integration has its own dependency, on Aplicacion.Integraciones_contables.Generales, for the same enum. So there are at least two places defining the same concept. The shared definition in CalreNix.ALRALIA_Integracion names the members Iva, Recargo and IRPF. So the fix is not only swapping the using: every reference has to follow the new member names.

I could keep the old import and add a using alias, or leave a local copy of the enum in Belbeza. Both keep the duplication alive and defeat the point. Pointing straight at the shared namespace is the smallest change that leaves one definition. I'm doing the same in the Alralia file so both integrations agree. In the Alralia file I'm also renaming the shadowed range variables in the nested query that builds lstCuentas.

The member mapping is the part to get exactly right. IVA becomes Iva, RE becomes Recargo, and ReIrpf becomes IRPF. ReIrpf has an odd name and it maps to the member now called IRPF, not to anything "Re". If I mixed up Recargo and IRPF, the code would still compile in some spots. It would silently write the wrong control code and the wrong base. The IRPF check that selects Importe_base_irpf must use the IRPF member too. Whether any code stores or compares the enum's numeric values still needs a look. If it does, the underlying values of the shared enum have to line up with the old one.

I also need to confirm two things before dropping the Alralia005050 import. Nothing else in this file, such as a helper or a DTO, came from that namespace. And CalreNix.ALRALIA_Integracion is referenced by this project. A clean build will tell me. Other integrations that still import the old namespaces probably need the same treatment; I'll check them before any old enum is deleted.

A test should build a document with one VAT row that has non-zero base, recargo and IRPF. It should check that three tax lines come out in the order VAT, surcharge, IRPF, with control codes "I", "R" and "T". The IRPF line must carry Importe_base_irpf as its base. A second case should check that zero amounts produce no line. Comparing the output with a file produced before the change would pin down that nothing else moved.